In the website menu update, the collection of brand-new links is held in a variable named `newMenu`, which reads as if it holds a menu rather than links. Rename it so it says what it holds. Behaviour must stay exactly the same; this is about readability.

The update method sorts the submitted `DoWebsiteLinks` by Id. Links with an empty Guid are gathered into `newMenu` and inserted. Those with a real Id go into `links` and are updated. Stored links for this menu whose Ids are not among the submitted ones go into `linksDelete` and are deleted. Then the entity is updated. The only problem is the name `newMenu`: it holds website links, not menus. Sitting next to `_rep.Update(entity)`, which really is the menu, that is misleading. It is part of the same cleanup that renames `recevier` to `customer` and `tmpImportPath` to `tmpExportPath` elsewhere.

I'll rename it to `newLinks`, which pairs naturally with `links` and `linksDelete`. I considered `linksInsert` for symmetry with `linksDelete`, but `newLinks` matches how the comment talks about links "inserted as new". The variable is local, so its only other use is the `Insert` call. No test change is needed. Existing tests of the insert/update/delete split should still pass, and the compiler will catch any use I miss.